The mill tool table screen has several input rules that no test covers. Wear entries must stay within their configured limit. An "I"-prefixed entry adds to the current wear and switches the screen into incremental mode. Geometry must not change while a cycle is running, but wear still can. A bare "Z" teaches the length from the current machine position and clears length wear. Text after "Z" is rejected. Each refusal must show the right message. I want one test that pins all of this down for a single mill tool, so a regression in any rule shows up at once.

The mill tool screen, Scr_ToolMill, hosts its table in the m_obeToolTable extension. Input goes through fields such as TableMill.Inp_ToolGeometry[6], Inp_ToolWear[6] and Inp_LengthGeometry[6]. Several rules sit behind these fields and depend on machine status, a parameter, a registry variable and state values. Nothing checks them together. The existing lathe test, LatheToolOffsets_WearLengthAndNoseArePerToolAndAxis, covers a different tool type. I will add one mill test in the same style, built on CncMonShell. It needs no change to production code.

The setup follows the existing pattern. I set parameter 3245 to 100, which is probably the wear limit in thousandths, so 0.1. I clear registry 4013, which is probably the incremental-mode flag. State 143 gets -45678, which probably becomes a position of -45.678. State 263 gets 3, probably the relevant axis or spindle index; that still needs a look. Tool 6 starts with radius geometry 4, radius wear 0.05 and length wear 0.01. OnClose replaces the tool with a new TMillTool and resets CncStatus to Ready, so a failure cannot leak state into other tests.

The order of inputs matters. With status CycleStart, I enter geometry 3, which should be refused with the SetToolLengthInthibit message, and wear 0.08, which should be accepted. Back at Ready, "I0.01" should give 0.09 and set registry 4013 to 1. Then 0.2 should be rejected with ErrInvalidRange because it is over the limit. A bare "Z" should set length geometry to -45.678 and clear length wear to 0. "Z5" should be rejected with ErrNumberOnly.

The assertions check the stored values, and compare the wear against 0.09 with a tolerance, because incremental addition can drift in floating point. They also check the displayed field value, "0.09". The message boxes are compared as one ordered array of exactly three messages. That proves the message order and that the accepted inputs raised no boxes.